The UI tests can only cover the game window's basic clicks and timer ticks. They cannot open Options or the high-score windows the way a player does, and they cannot send keys or mouse drags. Full screen, Escape, game exit, high scores and dragging the borderless windows therefore go untested. Tests for these are wanted.

Today the test helper Raise in the Player module looks up a non-public instance method by name, such as OnClick or OnTick. It invokes that method with EventArgs.Empty and then pumps messages. That works for clicks and ticks. It cannot drive OnKeyDown or the mouse handlers, because those need a KeyEventArgs or MouseEventArgs carrying a key, button or position. I am adding an optional args parameter and falling back to EventArgs.Empty when it is Nothing. Existing callers then stay unchanged, and I avoid writing a second reflection helper per event type.

Windows like Options, the score entry and the score table are opened by clicking a label. The test then has to get hold of the new form. I am adding a small generic Open(Of T) helper. It raises OnClick on the label and returns the last open form of type T from Application.OpenForms. "Last" matters because tests open the same window type repeatedly, for example the score table twice in the high-score table test. The tests then pin down several behaviours: the tile count after picking seven-letter words, maximize and restore via Escape, exit closing everything, the high-score file contents, and that windows follow a left drag and stop after mouse-up.